Localization dictionary files saved with Windows line endings load with a stray carriage return at the end of every value. Blank lines also produce empty entries. Values that contain an "=" sign, such as formulas, URLs with query strings or sentences, come out cut off at the second "=". Every entry should load cleanly whatever the line-ending style, and a value should keep its full text after the first "=".

Right now the loader splits the asset text on the '\n' character only, once for the requested Locale and again in the fallback path for DefaultLocale. With CRLF files, each line keeps a trailing '\r'. That '\r' ends up in the value, and lookups and on-screen text carry an invisible character. Blank lines survive as empty strings too. They are probably harmless because the "=" check skips them, but dropping them is cleaner. I'll split on both '\r' and '\n' and remove empty entries. That handles LF, CRLF and lone CR the same way, with no separate trim step. Both the Locale path and the DefaultLocale path need the same treatment.

The second problem is that l.Split('=') breaks the line at every "=", so only the piece between the first and second "=" becomes the value. Splitting with a count of 2 keeps everything after the first "=" as the value. Lines without "=" still give one part and are still skipped by the v.Length < 2 check. I'll update the comment to match. Tests should cover a CRLF file, a value containing "=", a blank line, and a line without "=".